Under Mono, the automatic update places the updater in the wrong folder. The folder name under the common application data directory contains literal backslashes. The updater is started from that folder, and that start fails there. The updater folder should be the same nested path on every platform.

Right now programdataSubDirectory is put together from a string literal with backslashes, "ALVEDOR Informationssysteme GmbH\" plus the service name plus ".Updater\". That string is then combined with CommonApplicationData to give targetFolderPath. On Windows this is fine. On Mono the backslash is not a separator, so I probably get one oddly named directory rather than a company folder holding a service folder. Mono's process start does not map backslashes, so starting the updater in that folder goes wrong. Building the subdirectory with Path.Combine out of the company name and ServiceName + ".Updater" uses the platform separator. It also leaves off the trailing separator, and I expect that is harmless, because targetFolderPath is again built with Path.Combine. Any later code that joins paths to it by string concatenation still needs a look.

A test should serve the zipped updater from a local HTTP server and run UpdateJob. It should then check that the updater is extracted into CommonApplicationData/ALVEDOR Informationssysteme GmbH/<service>.Updater, built with Path.Combine. It should also check that the updater was actually started there, for example by a trace file it writes next to itself.